The Blend effect gives wrong colours for several of its types. Dissolve has no visible effect. SoftLight turns ordinary greys black. Overlay picks the wrong branch. Each type should produce its standard result so that scripts which mix two textures look as intended.

The mode chain in main jumps from `blendmode == 1` to `== 3`, so mode 2 never reaches `blendDissolve`. Dissolve falls through without being blended. `blendSoftLight` has a typo: it computes `base*base - 2.0 + base*base*blend` where the standard term is `- 2.0 * base * base * blend`. The stray constant drives most results below zero. For 64 under 191 the correct formula gives roughly 88 out of 255. `lumCoeff` also carries 1.0 in its alpha slot, so any dot product for luminance adds the alpha. That probably pushes Overlay's threshold test onto the screen branch. With 0.0 there, the dark base should get the multiply branch, about 96. I am fixing these in place rather than renumbering the modes, because the C# side probably maps type names to these indices.

A theory test should draw dark (64) under light (191) at opacity 1 and check each channel within a small tolerance. Dissolve should show the light texture (191), Overlay about 96, and SoftLight about 88. Alongside this, the Timer effect subtracts its ticks backwards and gives negative seconds. The blur shader reads an uninitialised accumulator. Both need fixing and a timer test.